When the game is started with --mobile, it builds the same scenes as the desktop build. The mobile title, the tap-driven menu and the in-game pause controls are never placed, so a phone player has nothing to tap. The mobile build should open on a title that fades in over a background and then hands over to the menu. The menu's buttons, level list, Cancel and credits bar should slide in without covering each other, and a level should start when tapped. In-game there should be pause, resume and back-to-menu buttons. Tapping the title should also move it, which it does not do now. Desktop scenes must stay as they are.

Build switches on the level index. For level 0 it always calls LoadScreen. The menu scene ends after placing FullScreen with FullScreenMenu, and the game scene ends after the light and the Stars particle system. Nothing checks the mobile flag, so the mobile scripts in the project are never attached. These include TitleMobileController, FullMenuController, ButtonsMovement, the per-level scripts and the pause and resume buttons. There is one more gap: TitleScript's tap branch, guarded by Input.GetMouseButtonUp(0) and a HitTest, has an empty body. Tapping the title therefore does nothing, and it should set changePosOne.

For the title I want a guarded `case 0 when mobile` arm. It has to come before the plain `case 0`, because C# rejects a guarded case placed after one it is subsumed by. That arm places LoadOnce, a fully transparent Title GUITexture, and a Background. The menu and game scenes already do their shared setup, so I only append a mobile block at their ends behind `if (mobile)`. The desktop path keeps exactly the objects it builds today. A separate scene layout for mobile would duplicate the balls, camera and lighting for no gain.

Almost every mobile object is a GUITexture plus a behaviour script. Some component lists may already include GUITexture and most won't, so I'll add a small helper. It makes the object and returns its existing GUITexture, or adds one. That lets me set pixelInset inline on the darkness overlay, which covers the whole screen, on the credits bar and on the mobile title. The starting positions are the slide-in sources. The buttons sit at x = 1 on the right, the level buttons and Cancel at x = -0.4 on the left, and the credits bar at y = 1.2 above the screen. I'll note in a comment that nothing overlaps where it stops. The six levels come from a list of types stepped down by 0.11 from 0.86. Underground is named "UnderGround", probably because its script or something else looks it up by that spelling; I still need to check which. In the game scene I add a PauseMenu anchor and the pause, resume and menu buttons, all at the centre.

One edge case is the harness's tap. It aims at the position scaled by the screen size plus the centre of pixelInset. So any texture whose size isn't set by its own script needs a sensible inset, or taps will miss it. The title has to start at alpha 0 so the fade-in is observable.

The tests should pin down several things. In the title scene, the title's alpha reaches 1 before scene 2 and LoadScene becomes 2, then the menu loads. In the menu, the buttons settle and tapping the title moves it right. Start darkens the screen and brings in the levels, while Exit does not quit with the list open. Cancel sends the levels back. The credits bar drops and lifts again. Tapping TikiTak sets Level 4 and loads scene 2. In the game, pause, resume, the sound toggle and back-to-menu all work.